The offer-detail activities and list adapters use local names that are misspelled or say nothing about what they hold. Examples are imgzise, temsdecline, img_url2, width2/height2, msg/msg2 and qq, and in other files username for a bill amount, people for a money value, and list for a single item. Anyone reading or changing this code has to stop and work out what each variable means, and the misleading names invite mistakes. The names should say what the values are, and should be consistent across the screens that do the same job. Runtime behaviour must stay exactly as it is.

In this activity, the field imgzise holds the side length of a gallery thumbnail. It is computed as the screen width in pixels, minus 20 dp converted through DisplayMetrics.Density, divided by 3. The gallery loop then applies it to each ImageView it creates. The same loop builds a CDN URL into img_url2. It picks the offers or locales path depending on whether the item contains "O", then strips the last two characters and appends "-list.jpg". The header image is sized from width2 and height2, using an 870 by 420 ratio. Both error dialogs name their builder msg or msg2, and the Home menu case builds its intent as qq. None of these names is wrong for the compiler, but several are typos or placeholders.

The problem is purely readability. imgzise looks like a typo of imgsize. temsdecline hides that it is the terms-decline layout. width2 is really the display width in pixels, and height2 is the scaled image height. The "2" suffixes suggest a variant of the width and height variables in the same scope, which hold only the fixed 870 by 420 ratio. I want each name to describe its content: imgsize, termsdecline, gal_url, widthPixels, imgHeight, builder and homeIntent.

I am choosing plain renames over anything more structural. The imgsize computation and the header sizing appear almost identically in the sibling offer activity, and the URL building appears in the list adapters, so pulling them into a shared helper is tempting. But that would change structure and could subtly change behaviour. I keep this to names only, and I make the names match across files. The sibling activity already uses widthPixels and will get imgHeight and imgsize too. The adapters move from temp_width/temp_height and width_/height_ to imgWidth/imgHeight, and from list to item. That consistency is most of the value here.

The edge cases are about scope and shadowing. The class field imgzise is written in OnCreate and read inside a RunOnUiThread lambda. I have to rename both sites together, because missing one would fail to compile rather than misbehave, which is reassuring. Both dialog builders can be called builder, because they live in separate lambdas. I also have to make sure no new name collides with an existing field or parameter. For instance, imgHeight must not clash with anything else in OnCreate, and item in the adapter must not shadow another item in GetView. In the sibling activity, renaming username to billValue and people to amount touches a closure that captures billValue, plus a delayed handler that dispatches touch events to it, so every reference there must change too. Comments in the promo adapter that mention behaviour stay valid, since only identifiers move.

Beyond this file, the other offer activity and the two list adapters change in the same spirit. I also need to check that no resource IDs or layout names get caught up. Resource.Id.termsdecline already has the correct spelling, so only the local variable changes.

There is no behaviour to test as such. A build that compiles cleanly is the main check. A manual pass should confirm that gallery thumbnails are still one third of the width less the margin, that the header keeps its ratio, that the error dialogs still appear, and that Home navigation still clears to HomeActivity. If anything, a small test could pin the thumbnail size formula and the gallery URL format for "O" versus locale items, so that a later refactor into a helper is caught if it drifts.